The damage-handling path in BattleCharacterBase throws a NullReferenceException when a character takes damage with no attack data attached. The code that picks the damage mode already treats a missing attackData as valid, but later checks read its characteristics and armor behaviour without guarding against null. This can crash damage resolution in the middle of a battle, for example on a downed character or when deciding whether the hit wipes the character out. With no attack data, damage should resolve cleanly: the no-kill and extinction characteristics count as absent, and a downed character takes normal down-damage.

Right now DamageMode is computed in a way that allows attackData to be null, and a comment next to it says so. Right after that, isCantKillAttack and isExtinctionAttack both read attackData.Characteristic directly. Further down, the branch that switches a downed character into DOWN_DAMAGE calls attackData.CheckArmorless(this). Any damage call with null attack data therefore throws at the first characteristic read. Even if that read were fixed, it would throw again at the armor check whenever isNormalDamage and IsDown are both true.

I'll guard each access where it happens. I won't add an early return or a default attack object. An early return would skip the DamageMode-driven behaviour that is supposed to work without attack data, such as the SUIJINGIRI_DANCE branch and extinction set by DamageMode. A default object would mean building a fake attack. isCantKillAttack becomes false when attackData is null. For isExtinctionAttack, only the characteristic half needs the guard. The DamageMode == EXTINCTION_WHEN_DEAD alternative and the INVALID_EXTINCTION buff check keep working as before, so extinction can still come from the mode alone. For the down-damage branch, the question is what null should mean. I'm treating "no attack data" as "not armorless", so the character still goes to DOWN_DAMAGE. That matches what a normal hit on a downed character does today. I'll also reword the comment so it describes the guarded behaviour rather than the bug.

Other uses of attackData elsewhere in the method probably need the same audit. I'm only touching these three here. Tests should call the damage path with null attackData in three cases: a downed character under normal damage, which should end in DOWN_DAMAGE without throwing; DamageMode EXTINCTION_WHEN_DEAD with and without the INVALID_EXTINCTION buff; and a plain hit, where the no-kill logic should stay inactive.